The authentication type business component treats AutTypeFunc as a single character. Its insert and update statements declare the parameter with length 1, and the row read maps that column with length 1. The stored value is wider than that, so anything past the first character is cut off on write and read back truncated. AutTypeFunc should round-trip at its full 30-character length, matching the other fixed-width type fields next to it.

Right now the two write statements declare @AutTypeFunc as NChar with size 1. These are the one starting with AutTypeName (prmBC000X11) and the one starting with AutTypeType (prmBC000X12). The full-row read in case 13 of the result mapping calls rslt.getString(3, 1). Every other field around it has a matching declared width: AutTypeType is NChar 30 in both parameter lists, and it is read with getString(2, 30). So AutTypeFunc is the odd one out. A function name stored there loses everything after its first character, and a padded value comes back as one character.

The fix is to use 30 in all three places: both ParDef entries and the getString length for column 3 in case 13. The column is probably defined that wide, but the table definition still needs a look. The width could be changed in one spot, but a mismatch between the write parameter and the read length would just move the truncation. Other cursors in this helper that select AutTypeFunc alone, or as part of a different column list, should be checked too, because a leftover length 1 anywhere would still clip the value. Since it is NChar, reads come back padded to 30, and callers comparing the value may need to trim. A test should save an authentication type whose function value is longer than one character, load it again, and assert that the full value comes back. It should also cover both the insert and the update path.